Several server files spell out fully qualified names inline, such as ArmsFair.Shared.BalanceConfig, ArmsFair.Server.Services.SeedService and System.Math, even where a using directive would do. This makes the code noisy and inconsistent. References should use short names with using directives, and behaviour must not change.

In the room-creation endpoint mapped at /api/rooms, the config is built with ArmsFair.Shared.BalanceConfig.FromDefaults(), even though the file already imports ArmsFair.Shared.Enums and ArmsFair.Shared.Models. The same habit shows up elsewhere: CeasefireEngine qualifies SeedService, Balance, Math and MathF. CoupEngine spells out TensionModelHelpers and Balance. ConflictSides uses a partial Services.SeedService, and BotPlayerService uses Simulation.CeasefireEngine. The fix is a using directive per namespace plus short names. Aliases would hide the types, and leaving a mix is what made the code inconsistent.

The risk is ambiguity. Once a namespace is imported, a short name such as Balance or SeedService could clash with another type of the same name, so the build has to confirm each one resolves uniquely. Dropping System. from Math and MathF relies on System being in scope, probably through implicit usings, which I still need to check. Nothing here changes behaviour, so the existing tests passing and a clean compile are the real check.